The export dialog's view model rebuilds every entry of its option lists (resize types, color spaces, color depths, compression types, resolution units, sharpen types) right after loading them, replacing each key/value pair with an identical one. This does nothing useful, adds noise to the constructor and fires needless collection change notifications. Please remove this redundant post-processing so the lists are used exactly as they are loaded, with no change to what the dialog displays.

In the constructor, after each call to DataModelsToObservables (GetResizeTypes, GetColorSpaces, GetColorDepths, GetCompressionTypes, GetResolutionUnits, GetSharpenTypes), a for loop walks the collection. It reads each KeyValuePair and writes back a new KeyValuePair built from the same Key and Value. KeyValuePair is a value type, so the new pair equals the old one. The loops change no data. Their only effect is that, if these are observable collections as the helper's name suggests, each assignment probably raises a replace notification. Most likely they are leftovers from a time when the value was transformed, for example localized, at this point.

The fix is simply to delete the six loops and keep the assignments. I considered moving a shared helper into place, but there is nothing to share: the loops do no work. Formats already has no such loop, so the removal also makes the six lists consistent with it. I'll also clean up the stray whitespace-only line after ColorDepths. SetExportParameters still runs last, after all the collections are assigned, and its position does not change.

Before deleting, I need to confirm that no other code depends on those replace notifications, such as a handler that reselects a combo box item when the list changes. I'll search for subscriptions to CollectionChanged on these properties. A test should construct the view model and assert that each list has the same keys and values, in the same order, as the matching DataModelsToObservables getter returns, and that the default selections made by SetExportParameters are unchanged.